Refreshing or clearing the mini audio player's track list for the main menu bar is clumsy. Callers who only care about the left bar must explicitly pass null as the menu. Callers should be able to ask for the bar's own list without naming any menu, while still being able to target a specific full menu when needed.

Both UpdateAudio and ClearAudio already handle a null Full. When f is null they fall back to Bar.Current.audio and Bar.Current.audio_content. Otherwise they use the Full instance's own audio scroller and content panel. So the fallback to the narrow bar is really the default case. It only works today through an explicit null argument at the call site, which reads oddly and is easy to get wrong.

The smallest fix is to give the Full parameter a default of null. Existing callers that pass a menu keep working unchanged, and bar-only callers can drop the argument. I would rather not add separate overloads or a second method, because that would duplicate the selection logic that already lives in the ternaries. Callers that pass an explicit null should still compile. Whether any of them can be simplified is worth a look.

A test should pin down two things:
- With no argument, each method touches only Bar.Current's panels.
- With a Full argument, each method leaves the bar's panels untouched.